In the wrapping scroll view content, hiding rows that sit outside the view makes the scroll view shrink its scrollable range, so dragging and clamping stop short of the full list. The range should stay the size of the whole list, measured with every row active, even while some rows are hidden. Position reset should also act consistently on the cached transform.

After rows are toggled, the method currently calls mScroll.InvalidateBounds(). Its comment says hidden rows change the content bounds and the scroll view must recompute them before the next drag or clamp. That recompute is the problem. Once rows outside the view are deactivated, the recalculated bounds cover only the visible rows, so the scrollable range collapses. I will drop the call and leave a comment saying the bounds measured with every row active are intentional. This relies on ResetPosition activating every managed row and repositioning the grid or table before the bounds are first measured. I should check that ordering in the rest of the flow.

In ResetPosition, the loop and the UIGrid and UITable lookups use transform and gameObject, while other code works through the cached mTrans. I will switch them to mTrans for consistency. This assumes mTrans is this component's own transform, which I need to confirm. A test should show that after rows are hidden the scrollable range still matches the full list, and that the last row can be dragged into view.